The Continue button on a career currently resumes whichever save happens to be listed first for that mode, which is not necessarily the one played most recently. Continue should pick up the player's latest save for the mode, and the log line should say which save was loaded.

Right now ContinueCareer calls StartGame with SavesOf(mode).FirstOrDefault(). That means Continue resumes whatever save SavesOf yields first. The order probably comes from the save listing, perhaps by name, rather than from recency, so a player with several saves can land in an older one. Each save's header carries m_time, so I order by that, descending, and take the first. If there are no saves, FirstOrDefault still returns null, and StartGame treats that as a new game, the same as before. I prefer ordering at the call site over changing SavesOf, because the load menu probably relies on SavesOf's existing order.

The log in StartGame only says "continue", so I also add save.m_header.m_name to make it clear which file was chosen. The test should create a save named "zlast" after the existing ones, click Continue, and check that s_saveToLoad's name is "zlast". A name that sorts last alphabetically makes sure the test is checking recency, not name order.